The DOM event-firing service in Nevron.Dom no longer compiles against the current utility layer. Each node-notification method (property changing/changed, inserted, removed, index changed, attribute changes) checks whether the service is started by using a fully qualified service-status enum name that the utility library no longer provides. Several files in the same namespace also import runtime and serialization namespaces that are gone. The DOM library needs to build again against the reorganised utility namespaces, and notifications must behave exactly as before: they are suppressed unless the service is started.

Every Fire* method in this service starts with the same guard. It compares this.Status with Nevron.Utility.ENServiceStatus.Started and bails out when they differ. FireNodePropertyChanging and FireNodeAttributePropertyChanging return true, so a stopped service never vetoes a change. The void methods simply return. After the guard, each method consults m_NodeFilter: on the node for the property and attribute methods, and on the parent for insert, remove and index-changed. The guard names the enum by its full path, so once that type is renamed or moved in the utility layer, all eight methods break at once.

The fix is to refer to the status enum by its current name, ServiceStatus, and compare against its Started member. I'll use the short name rather than spelling out a new fully qualified path. The related DOM files are already settling on a plain using of Nevron.Utility, and one of them gains that using. So the short name will probably resolve through that import, although I still need to confirm where ServiceStatus actually lives and that this file imports its namespace. I'm keeping the comparison as it is, a not-equals against Started. Any non-started state, whether stopped, paused or something else the enum defines, still suppresses notifications, and the return values of the two Changing methods stay true in that case. The filter logic after the guard doesn't change.

Alongside this, the stale usings of Nevron.Runtime, Nevron.Runtime.Serialization, Nevron.Utility.Runtime and Nevron.Utility.Runtime.Serialization come out of the neighbouring DOM files. They point at namespaces that probably no longer exist in that form, and a missing namespace in a using is itself a compile error. I also need to check the rest of the project for other references to ENServiceStatus, because any place that assigns Status or overrides these virtual methods in a derived class would break the same way.

A test should pin down that the behaviour is unchanged. With the service not started, both Changing methods return true and no handlers fire for any of the eight notifications. With the service started, events reach subscribers, and a filter that rejects the node (or the parent, for structural changes) still stops them. Checking that a started service with no filter fires every event type covers the path where m_NodeFilter is null.